The editor tests build a small 4x4 level and save it in the level 7 slot, then save a copy as level 8. Level 7 is now a tutorial level: the game teaches the scissors power on a gift there. Playing an editor-made board in that slot can probably set off help that doesn't fit the board. The editor tests should use level numbers that don't clash with tutorial levels, so they test only the editor. A leftover debug print in the play-through test also dumps the whole screen on every run and should go.

Today `MakeLevel7` drives the editor GUI. It types 7 into the Level field, sets 4 rows and 4 columns, generates, makes block 0_0 Empty, puts a Purple candy at 1_2, and sets a score objective of 500 with 12 moves, 3 colours and a star value of 400. The first test loads `Level-7.xml` and checks the block tags, candy tags, mode, objectives and target score. It then clears and loads the level back, saves it again as level 8, and checks that the two files are byte-identical. The second test restarts the game on level 1, uses the in-play Level Selector to switch to level 7, and checks the board that appears: 16 blocks, a block at 3_3, 15 candies.

The trouble is the slot number. The tutorial tests now treat level 7 as the level that teaches the scissors power on a gift. They expect a help box, a scissors button and a gift at row 5, column 4. When the editor test plays its own 4x4 board as level 7, that tutorial probably looks for cells and a gift that don't exist. That could raise exceptions or overlay help, and `Assert.Empty(Engine.Exceptions)` would then fail for reasons unrelated to the editor. Someone was clearly chasing this. The `Console.WriteLine("DBG " ...)` line prints the time scale, `Constants.loadAlternative`, the exception list and the full screen just before the board asserts.

The other fix the code suggests is to make the tutorial triggers skip boards that don't match their layout. That would change game behaviour to suit a test, and the editor test isn't meant to check tutorials. Moving the editor level to a lower slot is the smaller and more honest fix. I'm choosing 4 for the level and 5 for the copy. I still need to check whether level 4 or 5 has any help attached in the game. The tutorial tests cover 2, 3, 7 and 33, so 4 and 5 look free of that. The social tests also use level 5, but they copy a won board over its file and restore it afterwards, so the won board won't outlive their test.

The renaming has to be consistent. The helper becomes `MakeLevel4` and types 4 in the Level field, both call sites call it, and the file loads become `Level-4.xml`. The save-as becomes "type 5" and compares `Level-4.xml` with `Level-5.xml`. The Level Selector step types 4. The comments that name the slots change with them. Everything else stays the same, including the board, candy, objective settings and expected tag arrays. The debug print goes, since it only served the investigation.

One edge case is the 12-move note in the play-through. The comment says the level's first play had 3 extra moves, which depends on per-level first-play state. Moving to level 4 shouldn't change that, since the test starts from level 1 and switches once. Another is the `Block_4_0` absence check, which is about board size and doesn't depend on the number.

What the tests must pin down is unchanged. The saved XML reflects exactly what was set in the editor. A clear-then-load round trip shows the same board, and re-saving under another number gives an identical file. Playing the saved level through the selector yields the 4x4 board with the empty cell and the set candy, with no exceptions. Both tests should now pass without any tutorial getting involved.